Damage that a skill deals through its fixed-value path is not treated like a normal attack hit. The hp event and the threat are recorded, but when that damage takes the target's life to zero, the lethal-hit handling never runs, so the killer is not recorded. Any hurt that a skill deals should behave the same, including when it is fatal.

In CBaseSkill, the attack path computes damage from ATTACK, DEFENCE, the rate and m_skillDamageFactor. It then does the whole hurt sequence inline: it takes GetHitState(), checks whether target.TryShowDamage() minus the damage reaches zero or below, and if so runs the lethal handling, which among other things sets target.m_killedBy = caster. After that it adds the main hp event and calls AddThreat. The second path, which applies a precomputed value when value > 0, only adds the hp event and calls AddThreat. It skips the death check entirely, so a role killed that way has no killer recorded. Any logic keyed on that probably misses it.

Copying the lethal block into the second path would let the two drift apart again. Instead, I'm pulling everything after the damage calculation into one instance method, Hurt: the hit state, the lethal check, the hp event and the threat. Both paths will call it. It can't be static because it uses GetHitState() and passes this to AddHpEvent. The threat guard stays as it is: caster not null, caster not the target, and a sensory memory present. Because the lethal branch assigns caster, a null caster would leave m_killedBy null. A test should drive a lethal value through the second path and check that m_killedBy is set and the hp event matches the attack path. It should also check that a non-lethal value still adds the event and the threat, and that a value of zero or less does nothing.